After a king captures in one diagonal direction, the same player's next turn wrongly refuses a capture in the opposite diagonal direction, even with a different king. A new turn should offer every legal capture, whatever direction the previous turn's last jump went.

The move generator keeps the direction of the last jump per player in whichBoard.direction. This probably exists so that a multi-jump king cannot reverse straight back over its own path within one turn. At the start of move computation, the code resets pawnAttacked and kingAttacked but never clears that direction. So when a turn ends, the last jump's direction carries into the player's next turn and blocks the reverse diagonal, even for a different piece. I want to clear whichBoard.direction[player - 1] to Common.NONE right beside those resets. That keeps the rule working inside one turn, because the reset happens only when a fresh turn's moves are built. I still need to check that this entry point does not also run between the jumps of a single multi-capture, because the reset would then drop the within-turn restriction.

The test sets up two white kings and black pieces. The first king captures up and right. Black makes a quiet move. Then the second king captures down and left. The test asserts that the king lands on the target square and that the jumped piece is gone.